The vehicle test class carries two private helpers of its own: a timer-driven class that closes report previews opened as dialogs and keeps their text, and a method that clicks a "Relatórios" menu entry and reads the preview it opens. The shared test infrastructure already provides equivalents for both. These copies duplicate logic, drift from the common behaviour, and force each call to repeat the report's internal name. The vehicle tests should rely on the shared helpers, so there is one place to maintain and the tests read like the rest of the suite, with the same assertions.

Right now this class defines a nested `Previas` type. It holds a `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for modal forms whose `Text` equals a given report name, stores the single `TextBox` text of each one in `Textos`, and closes it. The class also has a static `Relatorio(string relatorio, params string[] caminho)`. That method opens a `Mensagens` scope, clicks `Entrada(Principal().Menu, "Relatórios" + caminho)`, pumps `Application.DoEvents()`, asserts that no messages appeared, then finds the form titled with the report name and returns its text box content. The vehicle ficha test uses `Previas`, and the vistoria and the two "Resultado operacional" tests use `Relatorio`.

Both helpers repeat what the shared test base already offers. There is a generic `Dialogo<Form>` scope that runs a callback for each dialog, and a `Relatorio` overload that takes the main form and the menu path. Keeping private variants means two mechanisms for intercepting dialogs, one of them polling on a timer, plus a second place where the "click report, read preview" logic lives. I'd rather delete both and call the common ones.

For the ficha test I declare a plain `List<string> previas` before the `using` block so the lambda can capture it and the assertion can read it afterwards. I then open `new Dialogo<Form>(...)` next to the existing `Mensagens` scope. The callback keeps the old filter: only a form whose `Text` is "rpt_veiculo" gets its single `TextBox` text recorded and is closed. Any other dialog passes through the callback untouched, so this does not swallow unrelated windows. The assertion changes from `Assert.Single(previas.Textos)` to `Assert.Single(previas)`. The remaining content checks on the ficha stay as they are. The old `Previas` also required `f.Modal`. I'm probably fine dropping that, because `Dialogo` presumably fires only for forms shown as dialogs, but I should confirm it in the shared helper.

For the report tests, each call becomes `Relatorio(Principal(), ...)` with the same menu path, and the report-name argument goes away. That is the riskiest point. The old helper picked the preview by its exact title ("rpt_vistoria", "rpt_relatorio_origem_veiculo", "rpt_relatorio_origem_garantia"). The shared overload must find the right preview some other way, most likely as the new form or dialog it opens. I need to check that it still asserts no message boxes appeared, as the old one did through `Mensagens`. I also need to check that it doesn't pick up a stale preview left open by an earlier step. If it only reads the newest form, the vistoria test is still fine, since one click opens one preview.

Nothing else in the project needs to change, as long as the shared `Dialogo` and `Relatorio` signatures match these calls. After this the usings for `Timer` and `IDisposable` may be unused in this file. I'll leave them unless the build warns, since other parts of the file may still need them.

The tests themselves are the check. The ficha test should still see exactly one "rpt_veiculo" preview after F6, containing "Bélleria Veículos", the plate and the model. The vistoria test must still count two "Nº OC" occurrences for the equipment and parts subreports and exclude the other company's record. The origem tests must still produce three "ORI" lines with the expected formatted values, and still omit "FORA DO PERIODO". If those all pass with the shared helpers, the refactor has kept the behaviour.